On the procedure page (landador.cattramites.aspx in display mode), the embedded annex list draws its rows, but its "Buscar" search button does nothing useful. If I type a name filter such as "acta" and press search, the page does not narrow the embedded list to the matching annexes. The same search works on the list when it is used on its own. Searching inside the procedure page should filter the annexes in the same way, so users can find an annex without leaving the procedure they are viewing.

When the list is embedded, its search button posts `_EventName` as "E" + sPrefix + "RFR.", which gives "EW0168RFR.". The page holding the component hands on events posted under the component's prefix, in the form "W0168ERFR.", and strips the prefix before passing them on. The current value puts the "E" before the prefix, so the page probably never recognises it as the component's event. When the list stands alone, sPrefix is empty and both forms come out as "ERFR.", which is why only the embedded case fails. The fix is to write the prefix first and the event name after it. That follows the page's convention, so I don't need to teach the page a second format.

Fixing the name alone is not enough. The page hands the event to EVTIS2 before it draws the component, so the component's start and its reading of the posted values, including the `W0168vCATTRAMITESDUANEXOSNOMBRE1` filter, have not run yet. The refresh would then work from empty filters. So in EVTIS2, when sPrefix is non-empty and nDoneStart is still 0, I call STRUPIS0 first. The nDoneStart guard keeps start from running twice when the component is later drawn in the same request. With an empty prefix the standalone path takes no new branch, so it keeps its current order: event after the values are read. The summary comment on EVTIS2 should describe this order.

The page itself must also change. On a post it has to know which component sits at W0168, so it writes a hidden field named "W0168" holding the component name before it calls componentdraw. Without that field, it probably cannot rebuild the component to hand it the event. I still need to check how the page reads that field back on the post.

The test should load the procedure page with DSP,MT01,7 and check that it still shows annex ids 1 and 2. It then posts the page's own form back with `_EventName` set to "W0168ERFR." and the name filter set to "acta", and expects only id 2. Posting the real form, hidden field included, checks the page handoff and the early start together. Asserting a single row shows the filter value was read before the refresh ran.